Parsing a response message that has no body elements throws a null reference exception, and so can a message whose header has a session ID while some body entries yield no parsed response. Such messages should parse cleanly and give an empty or partly filled Response array, not crash.

The constructor reads responseXLS._Body into bodyResponseTypes and, before any null check, sizes this.Response from bodyResponseTypes.Length. When the body is absent, that dereference throws, even though the very next condition already guards against a null or empty body and would skip parsing. I'll size the array as zero when the body is null, so callers get an empty Response array. That fits the existing guard better than bailing out early, which would leave Response unset.

Inside the loop, the session ID from the ResponseHeaderType header is copied onto this.Response[x] without checking that a response was ever made for that slot. Some body types probably leave the slot null, so I'll require this.Response[x] to be non-null before assigning SessionID. Tests should cover a null body, which should give a zero-length Response, and a header carrying a sessionID where one body entry produces no response.